In DeckCurrentMember, the private helper that updates the displayed character is named as if it takes an ID, but it takes a CharStatus. The name misleads anyone reading the setter or Init. It should be renamed to match what it handles, with behavior unchanged.

The status property setter calls SetID(value) only when the incoming CharStatus differs from the current one. Init calls SetID with CharDBHolder.emptyStatus to force a reset. SetID itself assigns status and then loops over deckDisplays to refresh them. Nothing about it deals with an ID: the parameter is a CharStatus and it stores a status. The name is probably left over from an earlier design, and it suggests the wrong input to a reader. I'm renaming it to SetStatus so it matches the property it backs and the type it receives.

This is a pure rename. The method is private, so its callers are the setter and Init, and I update both. The inequality guard in the setter and the forced reset in Init stay exactly as they are. A test that the empty-status reset and change-only refresh behave as before would cover it.